When Cisco PIX/ASA NAT configurations are converted, the generated VIPs for central NAT come out reversed. Network VIPs map the real address range externally onto the mapped address, when they should expose the mapped range and translate it to the real one, as the destination-NAT VIP already does. Interface-based mappings pick the real interface's IP instead of the mapped interface's. Port forwarding is switched on based on the ACL's destination port rather than its source port. Together these produce translated policies that forward traffic the wrong way. The converted VIPs should reflect the original NAT direction.

Two spots share one cause: the central-NAT VIP code treats the real side as the external side. GenerateCentralNatNetworkVIP passes natRange[0] and natRange[1] as the external start and end, with mapRange[0] as the target. Its own doc comment says this is "the opposite way round" from GetNetworkDstVIP. The mapped-address helper does the same thing for MappedType "interface": it looks up this.RealIF in the PIXNatIF dictionary and uses that interface's IP as the mapped address. For a static mapping the mapped side is what the outside sees, so both should key on the mapped side.

The fix is to swap the arguments so the call becomes GenerateNetworkVIP(mapRange[0], mapRange[1], natRange[0], natBase), matching GetNetworkDstVIP. The interface lookup should switch to this.MappedIF, and both doc comments need updating so they stop describing the old behaviour. I considered flipping the meaning inside GenerateNetworkVIP instead. I am rejecting that because the destination path presumably already calls it with the right orientation, and changing it would break that path. In the port-forward block, the ACL is read from the real host's perspective, so the service port lives in SrcPort, not DstPort. The condition keeps the same shape: it enables forwarding only when SrcPort is non-empty and not "1-65535", which is the "*" case noted in the comment.

Edge cases: if MappedIF is missing from the dictionary, strMappedAddr keeps whatever it held before, so the behaviour on that miss doesn't change. Range splitting still assumes a "start-end" string on both sides. Tests should cover three things: a static network NAT whose VIP extip is the mapped range and whose mappedip starts at the real start; an interface mapping that resolves to the mapped interface's IP; and port forwarding that is enabled by a specific source port and not by a wildcard.